The start tests boot the game twice. The loading-screen test re-creates the process setup by hand. It resets the host, clears `PlatformUtils.started`, and nulls the Facade singleton through reflection. This duplicates the shared start helper and can drift from it. It also skips parts of that helper, such as scene registration and the online flag.

Separately, `AudioManager` carries `playedCount` and `lastPlayed`, fields that exist only so tests can inspect them. The test suite should start the game in one place, check loading and the new-save state in a single run, and stop depending on game code that exists only for tests.

Right now `GameTest.Start` resets the statics, sets `Host.InternetReachable`, registers the scenes, loads scene 0 and then runs three frames. The loading test cannot use it, because the frames are already gone by the time it returns. So that test copies the reset by hand, including a reflection write to `Facade.instance`. It leaves out `Scenes.Register` and the online flag. A second test then asserts the new-save texts on a separate boot.

I'll split `Start` in two. A `Begin(online)` does everything up to `Host.LoadScene(0)` without running a frame, and `Start` becomes `Begin` plus `Run(3)`. The loading test calls `Begin` and steps frames itself, recording the `SceneLoader` text and fill. It then runs three frames and checks the total, diamonds, the Shaft1 lock price of 600 and the tutorial alert text. That merges the two tests and drops `System.Reflection`. I'm dropping the `fills.Count > 4` check and the `GameController` find. The monotonic-fill loop and the later `Text` lookups cover these enough, though an empty fill list would pass the loop trivially. The test still requires the first four texts to cycle "Loading.", "Loading..", "Loading...", "Loading.".

On audio, `PlaySound` already logs "Sound: " plus the clip name. The flow test can read the captured `log` and count matches instead of using `playedCount` and `lastPlayed`, so both fields and their bookkeeping can go. Counting "Sound: Droid_Fizzle_01" keeps the muted and unmuted checks exact. The earlier tutorial sound gets a contains-check against the log.